In the chat window's file transfer, a file is split into chunks, but the chunk count is sometimes one too high. Also, the last chunk is always sent at the full chunk size, padded with zero bytes past the end of the file. Received files can then come out larger or corrupted. The chunk count and each chunk's length should match the real file size.

When counting chunks, the code sets transferSum to 1 in one branch. Then it checks on its own whether fileStream.Length has a remainder modulo file_SubcontractSize, and if so it increments. Both can run in the same pass. The branch that sets 1 is probably the small-file case, shorter than one chunk, and for such a file the remainder check also fires and gives 2. Making the remainder check an else-if on the first branch stops the double count. Its second clause, remainder at most file_SubcontractSize, is always true, but it does no harm, so I leave it.

In GetTransferModel, data is allocated at file_SubcontractSize every time, and only the smaller of the bytes left (fs.Length - fsLen) or the chunk size is copied into it. So the final chunk carries trailing zeros. I will size data to that same computed length and copy data.Length bytes, which keeps the copy and the buffer always the same size. Since data now starts as null, I still need to check the catch block and the callers to see whether a failed read gives back null. Tests should cover a file smaller than one chunk (one chunk), an exact multiple (no extra chunk), and a file with a remainder, where the last chunk's length equals the remainder.